The test comments in the home tests and the home panel tests start with codes like "J15:", "J36-J40" or "J37/J38" that point into an outside numbered list. Anyone reading the tests without that list can't use them, and they drift as the list changes. Each comment should describe its behaviour in plain words and stand on its own.

The class comments and the comments above each Fact in HomeTests and HomePanelTests carry references such as "(J13-J19, J41, J42)", "J18:" or "J37/J38:", followed by a prose description of the behaviour. The prose already says what each test checks, for example that vitality comes back a point every ten minutes up to five, or that after three races the server asks for a review. So the codes add nothing a reader can act on without the external document. I'll remove the codes rather than expand or rework them, so that each test describes itself and nothing depends on a list that can go stale.

The change is comments only. For each Fact comment I drop the code prefix and capitalise the first word of what remains, and in the class comments I drop the parenthesised codes, keeping the rest of the sentence and its line wrapping as it is. Class attributes, test names and assertions stay the same, so no behaviour changes and no new test is needed. The existing tests should just still build and pass. Other test files probably carry the same kind of codes, so I'll search the rest of the test project for them and clean those too, to keep the comment style consistent.